The PDF verifier accepts an embedded RFC 3161 timestamp as the signing time even when it does not verify against the signer. It also trusts a timestamp from any authority. Separately, it reports a trust provider for chains with real faults. Only verified timestamps from trusted authorities should set the signing time, and a provider should be named only when its chain is sound.

Right now, once `Rfc3161TimestampToken.TryDecode` succeeds, `signedTime` is taken from `token.TokenInfo.Timestamp` straight away. `VerifySignatureForSignerInfo` is consulted only to add an observation, so a timestamp that doesn't match the signature still sets the time. I'll assign `signedTime` only when all three hold: the token verifies for the signer, the TSA certificate it returns is non-null, and `CheckChain` on that certificate finds a provider. For the chain I'll pass the certificates from `token.AsSignedCms()` as extras and the timestamp itself as the validation time. Otherwise the observation is added, reworded to cover an untrusted issuer too.

Reusing `CheckChain` exposes a second problem. It returns `provider` whenever one was matched, even if the chain failed for reasons like revocation, an invalid signature or expiry. I'll keep returning the provider when `ok` is true, and when `ok` is false only if every `chain.ChainStatus` flag is `UntrustedRoot` or `PartialChain`. Those two are presumably the cases where the root just isn't in the system store. Tests should cover a mismatched token, a self-signed TSA, and a revoked chain that still matches a provider.